The async dialog helpers (the confirmation and yes/no prompts that extend IDialogService) do not behave reliably. They open the dialog from a thread-pool task, so on a UI framework the dialog is shown off the UI thread. When showing it fails, the exception is lost and the returned task never completes, which leaves the awaiting caller hung. These helpers should show the dialog on the caller's UI context when one exists. If showing the dialog throws, the returned task should fault with that exception, so callers can handle the error instead of waiting forever.

Each of the three async helpers works the same way. It creates a TaskCompletionSource, calls Task.Factory.StartNew with only a delegate, and inside that delegate builds the DialogParameters through SetTitleAndMessageParameters. It then calls dialogService.ShowDialog with a callback that completes the TCS with SetResult. One is the bool confirmation with a title, one is AskYesOrNoAsync returning DialogViewModel.Results, and one is the overload that hardcodes "titre". Because no scheduler is passed, StartNew uses whatever TaskScheduler.Current is when it is called, which is often the default pool scheduler. That means ShowDialog probably runs on a worker thread. For a dialog service that creates windows, that is wrong and can throw a cross-thread or STA-related exception.

That exception is the second problem. It is raised inside the StartNew task, which nobody holds or observes. The TCS is never completed, so the caller's await never returns. The failure is silent and leaves a hang.

I want the dialog to open on the caller's context. I capture that at call time: if SynchronizationContext.Current is non-null, I use TaskScheduler.FromCurrentSynchronizationContext(), and otherwise TaskScheduler.Default, so non-UI callers such as tests keep working. That needs the StartNew overload that takes a CancellationToken and TaskCreationOptions as well as the scheduler, so I pass CancellationToken.None and TaskCreationOptions.None. I put the scheduler choice in one small private helper, because all three methods need it. One alternative is dropping StartNew and calling ShowDialog directly. That would also run on the caller's thread, but it would show the dialog synchronously inside the call. Keeping the posted task defers the work the way the current code does. Another alternative is to keep using the pool and marshal to a dispatcher. That would tie this extension class to a particular UI framework, which capturing the synchronization context avoids.

For errors, I wrap the parameter building and the ShowDialog call in a try/catch. The catch faults the TCS with TrySetException. I use the Try variant because the callback may already have set a result before something later throws, and a second plain set would throw again from inside the catch. I leave the existing SetResult in the callbacks alone, including the comment that it throws if the callback fires twice. The catch only covers exceptions thrown synchronously while the dialog is being shown. If the callback itself throws later, that is outside this change. The usings for System and System.Threading have to be added for Exception, CancellationToken and SynchronizationContext. The AskYesOrNoAsync overload that only looks up a translated title just delegates, so it needs nothing.

Tests should check two things. First, when a fake IDialogService throws from ShowDialog, the returned task faults with that same exception instead of staying pending. Second, with a SynchronizationContext installed, ShowDialog runs through that context, and with none installed it still runs and completes. A callback that sets a value should still yield that bool or Results value.